The champions cart and the nestbox bird follow the player by reading the player's position through `CharacterControllerTransform`. The player's position is now meant to be read through `CachedTransform` instead, and these two followers should read it the same way. The cart should keep the same horizontal chase, which speeds up with distance outside `DistDelta`. It should keep the same vertical tracking toward 1.4 units above the player, using `HightDelta`. The bird's return flight should behave the same as before.

`ChampionsCartScript` checks that `Player` and `Player.CharacterControllerTransform` are not null. It then compares the player's x against its own. If the gap is larger than `DistDelta` it sets `CurSpeed` to `FollowSpeed` times an expression built from that gap. For height it compares its y against the player's y plus 1.4 and sets `CurVertSpeed` from `VertSpeed` and the gap when that is outside `HightDelta`. Every one of these reads goes through `CharacterControllerTransform`. `NestboxBirdScript` follows the same pattern in its return branch, though its horizontal speed is a flat `FollowSpeed`.

I am moving these reads to `Player.CachedTransform`. That includes the null guard, so the check still covers the exact reference that gets dereferenced. If the guard kept checking the old property while the body read the new one, a null `CachedTransform` would throw. I am not caching the position in a local here. That would be a reasonable cleanup, but it is a separate change, and keeping every expression the same makes it plain that only the source of the position differs. The constants, signs and the 1.4 offset stay the same.

I still need to check whether `CachedTransform` refers to the same object as `CharacterControllerTransform` did. If it is the root rather than the controller's child, the 1.4 offset and the follow distances might need retuning. Any other callers of the old property should probably move over as well. A good test places the player at known positions to the left, to the right, above, below and inside the dead zones, and checks the signs and sizes of `CurSpeed` and `CurVertSpeed`. It should also confirm that nothing throws when `Player` is null.